The label service interface declares its three fetch methods (FetchBelreVoLabelsAsync, FetchSeriesLabelsAsync, FetchUserLabelsAsync) in terms of AlvatecChartPropertyDefinition. The rest of the code works with FdsChartPropertyDefinition, so callers and implementations disagree. The interface should use that type so the model layer builds and type-checks.

Today the interface returns Task<IEnumerable<AlvatecChartPropertyDefinition>> from FetchBelreVoLabelsAsync and FetchSeriesLabelsAsync, and Task<IList<AlvatecChartPropertyDefinition>> from FetchUserLabelsAsync. The Alvatec/Fds names seem to have been swapped across this codebase. For example, the chart extractor's GetFdsStatsState now returns AlvatecStatsState, and the attribute list uses AlvatecChartAttributeXmlObj. So the property definition type this interface should use is probably FdsChartPropertyDefinition. I will change only the type argument in each signature. The method names, the IEnumerable versus IList shape, and the doc comments stay as they are. That keeps the note that series labels are read-only sequences while user labels stay mutable.

Every implementation of this interface and every consumer of its results has to switch to the same type, or the build breaks. Those still need a look. Any mapping or cast between the two definition types would need to be removed rather than kept. A test should check that each method returns FdsChartPropertyDefinition instances and that FetchUserLabelsAsync still returns a list that can be modified.